The agent configuration loader hard-codes dozens of fallback defaults as bare numbers: apdex threshold 0.5, bucket sizes 250/100/500, GC interval 600000, thread profiling 300/60, the call stack size of 1000, the ratio of 4 behind the trace threshold, and others. The same kinds of literals recur in the background-transaction and collector config and in the exception stack capture. Nobody can see or change a default in one place, and the copies can drift apart. Every default should come from one shared, named source, with every effective default value exactly as it is today.

Right now Initialize and UpdateFromFile pass literal fallbacks straight into the PropertyFileReader getters. Examples are apdexT from "apdex.threshold" with 0.5f, sqlTraceT with 3, transactionTrackingRequestInterval with 5, ComponentTraceThreshold with 30, CPUTimeThreshold with 60, trackMetricInterval with 50, and the three metric store bucket sizes with 250, 100 and 500. UpdateFromFile adds GCCollectInterval 600000, the collection thresholds and rest intervals (50 and 1000), TransactionStoreBucketSize 30, MaxMonitors 30, TraceCollectionThresholdMin 1, DebugModeInterval 3, thread profiling 300 and 60, stack depth 30, top method count 10 and MinimumTrackerDuration 1. ApdexSTT multiplies apdexT by 4, GetApplicationPort returns 80, and the refresh method reads CallStackSize with 1000. None of these numbers has a name. The same 250 and 500 are written twice, once in Initialize and again in the guarded reads in UpdateFromFile.

The problem is that a default is a product decision spread across the code as magic numbers. I want one named constant per default in the shared BasicTypes constants class. The other config classes and the exception model will also need that class for their own defaults (background trace threshold, proxy port, the 30-frame stack limit), so this file only needs a using for DotNetAgent.BasicTypes. I could add private consts local to this class instead. But then the bucket sizes and polling interval would still live apart from the related values in the other config files, and the point is a single place.

The risk is changing behaviour by accident, so I have to keep each value and type exact. apdexT is a float and its default has to stay 0.5. The trace ratio has to stay 4, so that ApdexSTT is still 2 for the default threshold and STT still reads back as 2000, as the existing comments describe. DebugModeInterval goes through GetLongProperty, so its constant must convert to long. sqlTraceT and trackMetricInterval are floats, and the rest are ints.

One trap is the polling interval. This file falls back to 50 for "agent.polling.interval", but the collector config falls back to 60 for the same key before multiplying by 1000. Those have to stay two separate constants with their current values. Merging them would quietly change one of them, and deciding whether they should agree is a separate question. I also leave the ContainsKey guards in UpdateFromFile exactly as they are, because they are what lets a default from Initialize or a pushed value survive a file that omits the key. I only swap the literal inside the guarded metric and dbmetric reads. The bgmetric guarded read has no fallback argument, and I leave it alone.

Beyond this file, the background-transaction config, the collector's polling and proxy port defaults, the stack trace model's frame count, the agent version log line and the logging file handler's size and count limits should move to named constants in the same pass. That way the convention is consistent. The bool and string defaults here are not part of this work.

A test should build the config from an empty property set and check every affected property against today's numbers. It should also confirm that ApdexSTT is 2 with apdexT 0.5, and that STT resolves as before. A second case should load a file without the bucket-size and polling keys after values were set, and confirm the guarded fields keep those values.